The ticket class reads its link rows and its more-info rows for a price group with two nearly identical blocks of code. Both run the same query shape against their table (company, price group and ticket, ordered by SortOrder) and copy a fixed set of columns into dictionaries. The duplication makes any fix to one easy to miss in the other. I'd like one shared way of reading a ticket's price-group rows, used by both the link lookup and the more-info lookup. Callers should see exactly the same rows, columns and ordering as they do today.

Right now LinkRows opens a recordset with "SELECT * FROM LinkTicket WHERE CompanyCode=@p0 AND PriceGroup_Code=@p1 AND Ticket_Code=@p2 ORDER BY SortOrder". It walks the rows and copies eight named fields (Link_Code, LinkType, PrintedOnMainTicket, FreeLink, UseUsage, LinkQuantity, MoreInfo, HasCaution) into a dictionary per row. FindFirstLinkMoreInfoInPG does the same thing inline against the MoreInfo table. It takes Code, MIType, Visible and Mandatory, resets _moreInfoIndex, appends each row straight onto _moreInfos, and hands off to FindNextLinkMoreInfoInPG. The loop bodies match. The only differences are the table name and the column list.

Nothing is broken yet, but the WHERE clause, the ORDER BY, and the nil/EOF guard each exist twice. A change to one, such as a new filter or different handling of an empty recordset, would silently leave the other behind.

I'll pull the loop into a private helper that takes the table name, the price group and an array of column names, and returns the list of row dictionaries. LinkRows becomes a one-line call with its eight columns. FindFirstLinkMoreInfoInPG assigns the helper's result to _moreInfos instead of building the list in place. That is fine because it already replaced _moreInfos with a fresh list before filling it. I considered passing a whole SQL string instead of the table name. Both tables are filtered on the same three keys and ordered by SortOrder, so parameterising only the table keeps the shared query in one place. The table name is concatenated into the SQL, but only from fixed literals inside the class, while the values still go through @p0 to @p2.

On edge cases, the helper keeps the existing guard "rs IsNot Nothing AndAlso Not rs.EOF". So a Nothing recordset still gives an empty list, and FindNextLinkMoreInfoInPG then probably reports no more-info as it did before. Row order still follows SortOrder. The column names and their casing stay the same, so readers that index the dictionaries by name keep working. Both call sites still pass CompanyCode.Value, pg.Code.Value and Code.Value in the same order.

Nothing else should need to change. The helper is private and both public signatures stay the same. I should still check whether other parts of the class read these or similar price-group tables with their own copied loops that could use the helper too. That is worth a look, but not required here.

A test should pin down that for a ticket with several LinkTicket rows and several MoreInfo rows in one price group, FindFirstLinkTicketInPG and FindFirstLinkMoreInfoInPG, followed by their Next counterparts, return the same values in SortOrder as before. It should also check that rows from another price group, company or ticket are excluded. Finally, a ticket with no more-info rows should still make FindFirstLinkMoreInfoInPG return False.